The call-control field code in SeltaVo.View.Metadata.Call no longer builds. Its switch statements use CallControlFieldType names such as sample_status__v, cds_status__v, dea_status__v, Sd_Status, ConflictStatus, Location and Sd_Address, and these do not match the members the enum now declares. The call page needs its control fields working again, with the same behaviour as before. Conflict status, location, state distributor address and status, and the sample, DEA and CDS status fields should each get their usual page field, read-only binding and status converter. Until then, call layouts cannot be built or shown.

The class branches on CallControlFieldType in three places. The first sets ReadOnly and a DescribeField.BindProperty for the four status fields. The second picks the page field, one of CallConflictStatusPageField, CallLocationPageField, CallStateDistributorAddressPageField, CallStateDistributorStatusPageField, CallSampleStatusPageField, CallDEAStatusPageField or CallCdsStatusPageField. The third picks the IValueConverter. SampleStatusToStatusStateConverter serves the sample, DEA and CDS statuses, and BooleanToStatusStateConverter serves the state distributor status. All three switches use member names that the enum no longer has, so the code fails to compile.

The names to use are account_sample_status__v, address_cds_status__v, address_dea_status__v, address_state_distr_status__v, call_conflict_status__v, business_account__v and state_distributor_address__v. They look like the metadata field names with their __v suffix. Probably the enum is matched by name against the layout items, so those names are the real keys. Elsewhere in the project, alias members are being added to other enums for spellings that old callers read. I could do the same here, but I'd rather point this class at the real names. Aliases for seven members would keep two spellings of the same key alive in an enum that probably comes from metadata. Only this class uses the old spellings, so changing them here is the smaller fix. Before relying on that, I still need to check that nothing else in the project uses the old names.

The BindProperty strings, "CallAddress.sample_status__v", "CallAddress.cds_status__v", "CallAddress.dea_status__v" and "StateDistributorStatus", are property paths on the view model, not enum names. They must stay exactly as they are, even though they look a lot like the new member names. The default branches also stay as they are, and each case keeps the same field class and converter as before. The only change is which enum member selects it. Mapping business_account__v to CallLocationPageField is not obvious from the names, so I'll keep that pairing deliberate.

A test should cover each of the seven members. It should check that the page field is the right concrete type, and that the four status members set ReadOnly and the expected BindProperty. It should also check which converter each member gets, including that address_state_distr_status__v gets BooleanToStatusStateConverter while the other three status members get SampleStatusToStatusStateConverter.